The command handlers that read and write the DDS LO source EEPROM identity fields (serial number, part number and revision) use bare numbers for each field's offset and length. The same layout is already described on the DDS LO source side, so there are now two independent descriptions of where these fields live. If that layout ever changes, these handlers would quietly read or write the wrong bytes. The handlers should take their offsets and lengths from the single authoritative description of the DDS EEPROM layout. Current behaviour must stay exactly the same.

Each of the six handlers parses a slot number from the regex match. The write handlers then call WriteDDSParameter with an offset, a length and the data string. The read handlers call ReadDDSStringParameter with an offset and a length. The numbers are hardcoded: part number at offset 0, serial at 16, revision at 32, each 16 bytes long. The serial write handler has a comment restating "offset 16 with a length limit of 16". That comment is what I want to avoid: a second description of the layout that nothing checks against the one owned by CIUDDSLoSource.

CIUDDSLoSource.EEPROMParameters probably already exposes offset and field-length members for each of these three fields: DDSEEPROMSerialNumberOffset, DDSEEPROMPartNumberOffset, DDSEEPROMRevisionOffset and the matching ...FieldLength names. I still need to confirm they exist and are accessible from this class. I also need to confirm they hold exactly 0/16/32 and 16, so the behaviour does not change. Their types must fit the parameter types of WriteDDSParameter and ReadDDSStringParameter without a narrowing cast. If they are typed differently, I would rather fix the helper signatures than scatter casts through the handlers.

I could add local constants at the top of this file, but that only moves the duplication. Referencing the source-side definitions is the point. I'm leaving the regex parsing, slot handling and error branches alone. The comment above the serial write still describes the limit and the InvalidProgramException for longer strings. Its numbers would go stale if the layout moved, so I might trim it to refer to the field length instead. That isn't essential, though.

A test should pin down the byte offsets and lengths each command actually touches. One approach is to run write-then-read round trips for all three fields on a fake EEPROM and check that they don't overlap. It should also check that a 16-character value is accepted and a longer one still throws InvalidProgramException for the serial field. Asserting the constants' values directly (0, 16, 32; length 16) would catch an accidental edit to the shared layout.